The top-screen test for Button4 is fragile. It reads Forms.Form1.watashi and checks that the form is disposed right after the click, before the posted quit message is drained. It should verify the Form1 the click actually acted on, and check only after the run has settled.

The test invokes Panel1_DoubleClick through reflection, then clicks Button4 and asserts at once that Forms.Form1.watashi is 1 and that f.IsDisposed is true. Only after that does it call Application.DoEvents to drain the quit message that Application.Exit posted. Forms.Form1 is probably a default-instance accessor. If the click closes or disposes Form1, reading it afterwards can hand back a fresh instance whose watashi is not 1, so the assertion would check the wrong object. Asserting before DoEvents also risks seeing state before the posted messages have run.

So I keep a reference to Forms.Form1 in f1 before the click, drain with DoEvents, and then assert on f1.watashi and f.IsDisposed. I'd rather do this than change the program's closing logic, because the click itself behaves correctly. The test should pin down that the instance that existed at click time ends with watashi at 1, and that the top screen is disposed once the queue is drained.